The tests that lay their own files in the note store before starting the window each prepare the store in their own way. Some delete it first, some only create it, and one deletes and then recreates a subfolder. Because of this, leftovers from an earlier test can leak in, and setups drift apart. Every such test should begin from the same empty store.

Right now the Pim constructor deletes Store when fresh is true. Tests that pass fresh: false prepare the store by hand, and they do it differently. The command-line test deletes Store if it exists. The bad-header test deletes it and then creates an "unsaved" folder below it. The search and recent-list tests only call Directory.CreateDirectory(Pim.Store), which keeps whatever an earlier test left behind, such as a stale session or a list. I want a single static Pim.Clear that deletes Store if present, recreates it, and returns its full path. The constructor then calls it when fresh is true, and every hand-prepared test calls it too. Returning the path lets the bad-header test build its subfolder in one expression.

The constructor's load callback goes away as part of the same cleanup. Nothing in these tests uses it, though callers elsewhere probably need a check. I also want the timeout in the polling helper to list the open forms, so that a stuck dialog shows up in the failure message. The existing tests should keep passing. What matters is that each test sees only the files it wrote itself.